The MariaDB test fixture builds its database only from the EF mappings. The staff history view is not among them, so any test that queries it fails against that database. The fixture should also set up the view, so the view's joins and columns can be checked against a real server.

Right now MariaDbFixture drops the database and recreates it with EnsureDeleted and EnsureCreated, so only what the model maps gets built. VStaffHistories is probably mapped as a keyless view entity. EnsureCreated won't make a view from it, or will make a table in its place, so nothing has the view's real SQL. The fix that fits is to run the view's definition script once, right after EnsureCreated. I'd read v_staff_history.sql from AppContext.BaseDirectory and pass it to ExecuteSqlRaw. That way the tests exercise the same SQL that production uses, not a copy written into C#. I also need to confirm the test project copies that file to its output directory. The header comment should mention the script as well.

The test has to pin down the joins. I'll cover two staff in one office and department. Two sessions have browsing history and one has none, and that one should show null pages and a page count of 0. One logout type is null. The rows should come back ordered by staff and login time.